The dealer page served by the `drive` action has three problems. It is output-cached for 30 minutes, so cached responses never reach the view counter and views go uncounted. The per-request code put in ViewData and Session probably drifts apart between the cached page and the session. The page also fails entirely when a brand id in the dealer's Car list has no parent or grandparent brand record. And when the list begins with an empty entry, the opening brand block is missing. The page should render fresh on every request, count every view, and leave out bad brand entries instead of breaking.

Right now `drive` carries `[OutputCache(CacheProfile = "Cache30min")]`. For up to 30 minutes, repeat requests get the stored response without running the action. The comment near `rep_info.Update_Dealer_Views(id)` already says cached responses do not reach that line. The action also writes the same 8-character code into ViewData and Session. A cached page probably shows a code from an earlier execution, one that no longer lines up with a later session. So I want this action uncached. I'll use `OutputCache` with `NoStore = true`, `Duration = 0` and `VaryByParam = "*"`. Editing the shared "Cache30min" profile would be the wrong fix, because other actions may use it. I'll also rewrite the comment above the counter so it says every request reaches it.

The brand loop looks up `entity` by id, then `entity_parent` by `entity.Pid`, then `entity_p` by `entity_parent.Pid`. It dereferences each one without a check. A missing record therefore throws a null reference and the whole page fails. I'll guard each lookup against the one before it. If the grandparent ends up null, I'll `continue`. That single check covers all three cases, because a null `entity` or `entity_parent` also leaves `entity_p` null. One bad entry then drops out of the list and the rest still render. The comment gets updated to say such entries are skipped.

Skipping entries exposes a second problem. The opening `<dl class="brand">` block is only written when `i == 0`. The existing comment admits that an empty first entry means the opening tag never gets written, while the closing tags are still appended. With skips, the same thing happens whenever the first entry is bad. I'll key the opening on `sys_car_brand == ""` instead, meaning "nothing emitted yet". That holds for the first entry that actually renders, wherever it sits in the array. The old comment about index 0 then no longer applies, so it goes.

Edge cases to check: a list where every entry is skipped leaves `sys_car_brand` empty. I still need to check whether the closing-tag code after the loop appends anyway, which would produce stray markup. Tests should cover four things. Repeated requests each increment the dealer view count. A brand id with a missing parent or grandparent is omitted without an exception. A list starting with an empty or bad entry still produces a well-formed opening `<dl>`. Grouping under a shared heading still works for adjacent ids with the same parent and grandparent.